Clicks sometimes do nothing. The spark effect, like the gun, shot sound and character shoot animation, reads the mouse press inside the fixed physics step. A click on a frame with no fixed step is lost, and one on a frame with several may be seen twice. Every click should fire exactly once.

In sparks, FixedUpdate checks Input.GetMouseButtonDown(0) together with canShoot==ifNotPaused before calling particleEmitter.Emit(). GetMouseButtonDown is only true for the rendered frame of the press. FixedUpdate runs on its own clock, so a short frame may have no fixed step and the click is dropped. A long frame may run the check more than once. The reload gate probably stops a second emit in that case, but not the dropped one. Moving the emit into Update would put it on the render clock, away from the FixedUpdate logic that shares the gate. Instead I'll have Update latch the press into a private clicked flag and let FixedUpdate consume it. FixedUpdate clears the flag at the end of every step, whether or not it fired, so a click made during reload doesn't fire later.

Character_1, GunScript, SoundPlay and GunSound need the same latch. GunSound has no pause check of its own, so it should drop the flag while Time.timeScale is 0. The shooting test's click helper should split its step into two short frames, so the press lands on a frame with no fixed step. The test should also assert that sparks' canShoot is false after the first click, which pins that the spark consumed it.